The rule-based object extractor has fallen out of step with the contracts it depends on. The object-extractor interface the dispatcher calls now uses a different entry-point name, and the object-extraction rules are ordered, matched and applied through different members. As a result the extractor no longer fits either contract. It should keep working exactly as before: offer each object schema to the best-ranked rule that fits, skip oneOf/anyOf schemas, and fail loudly when nothing matches.

Today the constructor sorts the rules by Priority, highest first, and throws ArgumentNullException when the rules list is null. Extract skips oneOf/anyOf schemas, then picks the first rule whose IsMatch returns true and calls its Extract. If no rule matches, it throws a message listing the AllOf, OneOf and AnyOf counts. The dispatcher in the orchestrator now calls objectTypeExtractor.Process, and the object-extraction rule contract now exposes MaxDepth, ShouldEmitSchema and GenerateSchema. So I rename the entry point to Process, sort by MaxDepth descending, match with ShouldEmitSchema and dispatch with GenerateSchema. I could wrap the new rule contract in an adapter that keeps the old names, but that only adds an indirection layer for no behavioural gain.

OrderByDescending is stable, so rules with equal MaxDepth still keep their input order. The comment above the sort still says Priority, so I should look at its wording. The existing rule implementations and their registration probably need the same member renames; that still needs a check. Tests should cover five things: the rule with the highest MaxDepth wins, ties resolve in input order, oneOf/anyOf schemas reach no rule, an unmatched object schema throws with the shape counts, and a null rules list throws at construction.